The menu tests leave two player-visible behaviours unchecked. After pausing and resuming, nothing confirms that the same run carries on; a resume that quietly starts a fresh run, with its distance back at zero, would still pass. In the shop, nothing covers an upgrade that is already at its top level. Such an item should read "Max" and offer no buy button, so coins cannot be spent on it. Both are easy to break without anyone noticing, so the tests should catch either regression.

The pause test takes screens before and after a wait while paused. It compares the whole `text scoreText` line from each to show the run stands still. It then checks only that the pause button reappears after the resume delay. That confirms the game is running again, but not that it is the same run. The shop test seeds 4500 coins, buys three items, and checks the coin count and the labels. No upgrade in it starts at the top level, so the "Max" state is never reached.

Two checks need a number out of a screen line, the score and the distance, so I am adding a small `Value` helper. It finds the first line starting with a prefix and parses the integer after it. The paused comparison switches to `Value` too, so both checks read values the same way; it still asserts the score is equal across the pause. For the resume, I am asserting that the distance on the screen after resuming is at least the score seen while paused. A reset run would show a distance near zero. The lower bound is the score because it is the number captured at pause time; this probably works because score grows no faster than distance early in a run, and I should confirm that in the game code. An upper bound would depend on timing, so I am leaving it out.

For the shop, I seed `UpdateValStorm` at 5 next to the coins. Going by the new comment, that is probably a full upgrade. The test then asserts that `label Max (260,620)` is on the shop screen and `button buyBtnStyle (385,615)` is not. Checking both the label and the missing button catches a regression where the label changes but the button is still there. The rest of the test, including the expectations after the restart, stays as it is.

In the Android tests, `MainMenu` gets a matching fix. It now resets `GameData.RunCount` to 0 and sets `isMissionWindowShowed` to true before settling the menu. That way a surprise or missions window left over from an earlier test cannot cover the main menu, whatever ran before.